The printer status control in the main window's custom controls uses the old enum names for the status message and for printer states. Those names are being replaced project-wide with readable ones. The control must build again and still show the board MAC when the printer is ready and clear its label while printing.

Today the control's message handler only reacts to EMessageIdType.PM_PARMS_STATENOTIFY. For that message it marshals the buffer into SPrinterStatusData and passes it to PrinterStatusChanged. UpdateContent then branches on EPrinterStatus. On REBOOTED it fetches the board MAC from NetworkCommonDLL but writes the byte array's type name into Content_Label. On START_ACCEPTING_DATA it clears the label. The enums are probably being renamed elsewhere: the new Y and Z origin controls already use EMessageIdType.PrinterStatus and EPrinterStatus.Printing, and the toolbar moves to names like EStringResourceId.Set_As_Origin. That means the old identifiers stop compiling here.

I'm only substituting names and leaving the behaviour of each branch alone. The status message becomes PrinterStatus, REBOOTED becomes Ready, and START_ACCEPTING_DATA becomes Printing. The REBOOTED-to-Ready and START_ACCEPTING_DATA-to-Printing pairs are judgments, not spelling changes. I still need to confirm in the enum definition that they carry the same underlying values, because this struct comes across the native boundary by value. Other users of the old member names also need a search. A test should feed a PrinterStatus message with Ready and then Printing and check the label each time.